Two local variables in the block control's code have misleading names. In the icon rebuild loop, `firstic` actually holds the icon that previously occupied the same position, not the first icon. In the connection dialog placement, `pt2` holds the screen-space form of the block's anchor point, but the name does not say that. This makes the smart-icon reload check and the dialog positioning math harder to read and easy to misread. Please rename these variables so their names say what they hold. Behaviour must stay exactly the same.

In the icon rebuild routine, a loop walks `this.Children`. When the index `ic` is within `iclist.Count`, it takes `iclist[ic - 1]`, copies it into `newIcon`, and stores `newIcon` in `m_icons[ic-1]`. Later, the guard `firstic == null || !firstic.SmartIcon` decides whether `Icon.LoadSmartIcon` runs. The nearby comment describes it as "the previous icon at this position". The variable is therefore the old icon being replaced. It is not the first of anything, and the guard reads as if it tests something unrelated. I will rename it to `oldic`, which matches the comment and the short names already used in the file (`ic`, `iclist`).

In the dialog placement code, `this.PointToScreen(pt)` produces the screen-space point. That point is then used to compute `m_dialog.Left` and `m_dialog.Top` with the zoom `z`, the region `r` and `margin`. The name `pt2` only says it is a second point. `screenpt` says it is in screen coordinates, which explains why it is the base for the dialog's window position while `x` and `y` stay in device units.

These are pure renames inside method scope, so behaviour cannot change. I need to update every use of each variable: the declaration, the assignment, the `Copy` call and the smart-icon condition for `oldic`, and both coordinate lines for `screenpt`. I also need to check that neither new name collides with another local or field in the same method. No new test is needed. The existing behaviour, where smart icons reload only when the replaced icon was absent or not smart and the dialog lands at the same screen offset, should simply still hold, and compiling the project confirms that no stale reference is left.